The code that saves and loads the remote-control key sequence for the streaming server uses vague local names like text, loopCtrl and array. These hide what the values hold. Rename them so both the save and load paths read clearly as handling RC keys, with the stored format and behaviour unchanged.

On save, the code builds a StringBuilder named text by looping over lb_RC_Sequence.Items with a variable called loopCtrl, appending each item followed by a bar. It writes the result to "Optionen"/"StreamingServerRCSequence" and then nulls the builder. On load, a string array named array comes from splitting the stored value on '|'. Each entry, called text, is added to the list box if it is non-empty. The same name text means a builder in one place and a single key in the other, and loopCtrl suggests a control rather than a list item. I am renaming these to rcSequence, rcKey and rcKeys, and touching nothing else.

Behaviour has to stay identical. Save still leaves a trailing separator, which load absorbs by skipping empty pieces, and an empty list still round-trips to an empty string. A useful test saves items A and B, expects "A|B|" in config, and checks that loading gives back exactly A and B in order.